The console code has a batch of naming problems. Misspellings such as "Subtituted" and "Lenght" appear in method and local names, and the endpoint listing calls its AsciiTable a "writer". I want these names cleaned up so the code reads correctly and is easier to maintain, without changing any behaviour.

In the endpoint listing, the local holding the AsciiTable is named `writer`. It is not a writer. It collects a header row plus one row per endpoint through `AddRow`, and then `GetFormattedOutput` hands the formatted text to `Console.Write`. Calling it `table` matches what it is. The rename only touches a local, so nothing outside the method depends on it. Output stays identical: the same header, the same row order, the same single write.

I'm fixing the spelling elsewhere in the same pass. `CurrentUserIsSubtitutedRoot` becomes `CurrentUserIsSubstitutedRoot`, and its doc comment changes to match. Since it is private, the only caller I need to update is the root check that pairs it with `CurrentUserIsRoot`. In `CalculateMaxColumnLengths`, `columnMaxLenghts` and `cellLenght` get the corrected spelling. No logic moves anywhere. A build is the main check. An existing test of the table output, if there is one, should still pass unchanged.